The UI tests cannot act on the page the way a user does. They cannot type a value into an input box next to a config line, and they cannot answer the page's prompt() dialog. Because of that, writing new values, saving and loading templates, and clearing new values go untested end to end. The tests need to drive these through the rendered page.

Today the test helper class can start the form, click menu items, fetch controls by name and answer typed dialogs through Answer<T>. To write a value, the test injects a raw write request through SetStatusText. To set the group, it sets an attribute on elemGroupID. Neither of these goes through what the user sees. The browser's first child control hosts the rendered page as child controls. A value belongs to the TextBox that follows the Label whose text starts with the config line, for example "1010 " or "Group:". I find the box by skipping child controls until I reach that label, then taking the first TextBox after it. I call Application.DoEvents and then WaitFor, because the page may not have redrawn yet.

prompt() opens a form titled "Explorer User Prompt". I fill its single TextBox and press its AcceptButton. Answer<T> matches on a form type, and that type is probably unknown here, so I match on the title and return false for any other form. The tests should check that a typed value appears in the write request, that a saved template round-trips after clearing, and that a missing file turns the result red.